The business layer no longer builds against the current pattern-data and view-model libraries. When a new fabric piece's base grading point is set up, the code assigns an OriginKind member that the enum no longer has, and a type it uses now lives in another namespace. Shape creation needs to compile again.

Right now, when a new fabric piece is created, the code builds a base grading point. Its Key is UInt16.MaxValue minus the piece key. It gets the piece's FabricPieceKey and an empty ShapeTypeControlId, and OriginKind is set to OriginKind.Lower. The current OriginKind has no such member, so this line breaks the build. The same thing happens in sibling files with Origin, SmallestSize, ShapeMark and AllsizesMaster.

I am taking the assignment out and leaving a note in its place, not mapping it to some other member. No member clearly means the same thing, and guessing would quietly change grading behaviour. The point therefore keeps whatever OriginKind the new item defaults to, and that still needs a look. The file also refers to something under the ShapeCollection.ShapeSize namespace, probably a type that moved there, so it needs that using. A test should check the key, FabricPieceKey and ShapeTypeControlId of the created grading point.